The test script runner reads numbers with the device's current culture. On a machine whose language uses a comma as the decimal separator, a script like "wait 0.5" or "drag" with fractional coordinates fails or gets the wrong value. Scripts should parse the same way on every machine.

Program's command dispatcher splits each script line into words. For "wait" it calls float.Parse on the first argument, and for "drag" it maps float.Parse over the remaining words to get the two points. Both calls use CultureInfo.CurrentCulture. The tests are about to start switching CurrentCulture to de-DE to check that the daily reward date survives a language change. Under de-DE, "0.5" does not read as one half, so any script that runs while that culture is active would misbehave. The same thing happens on a developer machine with a German locale. The scripts are written with a dot as the separator, so I pass CultureInfo.InvariantCulture to both parses. Setting the culture globally would only hide the problem.

The "drag" case uses a method group. I change it to a lambda so I can pass the provider. The other commands ("click", "key") take strings and need nothing. A test should run "wait" and "drag" with fractional values while CurrentCulture is de-DE and get the same result as under en-US.